The video utilities still point at the old "Rallarex" file-info type and carry a `using` for a play-logic namespace they don't need. The file should build against the renamed "Alc" type, and the leftover dependency on the video UI play-logic namespace should go away. That keeps the Utils layer independent of the UI.

This helper walks `localFileInfo.pathMap`. For each quality it builds a file-info object from the stored path and derives a backup name from the file's `dirPath` and `name` plus ".bk". Then it checks whether that backup exists. The object is built as `global::App.Dm.RallarexFileInfo`. The project is moving from the Rallarex prefix to Alc, so I switch this to `global::App.Dm.AlcFileInfo`. I keep the `global::` qualifier because `App` can be ambiguous inside these nested namespaces; a sibling file uses the same qualifier for `App.EvneMex.SceneResDm`. The import of `VideoUI.VideoPlayLogic` looks unused here, so I drop it. Sibling files in Utils and VideoDm drop the same import.

I'm assuming `AlcFileInfo` still exposes `dirPath` and `name` and splits a path the same way the old type did. That still needs a look. If it doesn't, the ".bk" path changes and leftover backups stop being found. The VideoDm classes still construct `RallarexFileInfo`, so I also need to check whether that type remains available. A test should pin down that, for a known path, the derived backup path is unchanged.